Loading a JSON save fails silently when deserialization goes wrong. The load path ignores the serializer's result and still reports success, or fails later in confusing ways. A failed deserialization should stop the load loudly before any save data is applied to the game state.

Right now the load code parses the file into fsData, calls _serializer.TryDeserialize into deserializedSave and throws away the returned result. It then casts to GameSaveFileJson and calls PushToGameState. The comment says it plainly: the result is never checked, and the method reports OK once the push returns. If deserialization fails, deserializedSave may still be null, which gives a null reference at the push. Or it may be a partly filled object that gets pushed into live game state. In both cases the real serializer error is lost.

I could branch on the result and return a failure code, but I'm not sure every caller handles that. Calling AssertSuccess() on the returned result is smaller. It throws with the serializer's own message before anything is pushed, and the success path stays the same. I'm updating the comment to match. Whether callers catch that exception still needs a look. A test should feed in malformed or mistyped JSON and check two things: the load throws, and the game state is left untouched.